Message pop-ups can be dismissed by the same tap that opened them, because the click-block delay never applies. Also, when a Yes or No callback opens another pop-up, the ad banner does not stay hidden under it. Both pop-up behaviours should work as intended.

Both pop-up setup paths, the one storing `StoredYesFunction` and the one storing `StoredNoFunction`, reset `ClickBlockTimeRemaining` to 0.0f. That means the following `> 0.0f` check can never pass, and the configured `ClickBlockTime` is dead. The fix is to seed the remaining time from `ClickBlockTime`. I keep the existing guard so a designer can still set `ClickBlockTime` to zero to turn blocking off. Whatever counts the timer down and gates button input probably works already, but it needs a look to confirm.

In the Yes and No handlers, the else branch runs when the callback has opened another pop-up. There it currently calls `ShowBanner(false)`, and that call's meaning is unclear. What I want there is an explicit instruction to keep the banner hidden under the new pop-up, so I call `HideBanner(true)` on `AdMob_Manager` and add a comment. `AdMob_Manager` has to expose that method, and its argument's meaning needs checking. Tests should pin down two things: input is blocked for `ClickBlockTime` after opening, and after a chained pop-up the banner stays hidden.